The supplier/client form no longer builds against the current InfoCheques library: its checks of the identification type still use old member names of `clsInfoProveedores.TiposIdentificacion` that the library no longer offers. Please bring the form in line with the library's current names. The behaviour must stay the same: a legal-entity ID requires the business name, and physical, DIMEX and NITE IDs show and require the name and both surnames.

The form checks the identification type in two places, always by comparing the combo value with the enum's integer value. The required-field validation treats the legal-entity type as the one case that needs `txtRazonSocial`. Every other type needs the name and both surnames. The visibility logic hides the business-name field for the physical, DIMEX and NITE types and shows the name and surname fields instead. Both checks refer to `Juridica`, `Fisica`, `DIMEX` and `NITE`, which the library now seems to spell `CedulaJuridica`, `CedulaFisica`, `Dimex` and `Nite`. The other forms being updated alongside point the same way, with `Extranjera`, `PASAPORTE`, `Indefinido`, `TipoProveedor.ClienteVentas` and `eFormasPago.Tarjeta`.

I'll only swap the member names and keep the logic as it is. I won't hard-code the numbers or add a mapping layer, because the comparisons already go through the enum's integer value and the names are all that broke. The risk is that the renamed members also got new integer values. That would quietly change which combo entries count as person types, so I still need to check the enum against the values loaded into `cboTipoCedula`. The comments still use the old spelling, which is harmless. A test should select each identification type and confirm two things: only the legal-entity type requires the business name, and physical, DIMEX and NITE show the name and both surname fields.